When a title clip is selected but its track is hidden, dragging in the preview still grabs that invisible title instead of the picture the user can see under the pointer. Dragging in the preview should act on the visible layer beneath the pointer, selecting and moving it, and should leave the hidden clip where it is.

In PreviewControl's pointer handling, the already-selected clip gets priority. If the clip contains the playhead and the pointer hits its scale handle or its view rect, the drag goes to that clip. This lets a layer drawn over the selected one avoid stealing the click. But the check never asks whether the clip's track is hidden. So a hidden, selected title keeps swallowing drags aimed at the video underneath. The simplest fix is to treat a clip on a hidden track as neither grabbable by handle nor clickable by rect. I can do that by requiring Track.Hidden to be false in the FindClip pattern. The usual hit-testing then falls through to the visible layers, and it probably already skips hidden tracks.

The test adds a video and a text clip, selects the text, and hides its track with ToggleTrack "hide". It then drags from the centre of a 640×360 preview. It should pin down that the video becomes the selected clip and its live X moves past 100, while the title's X stays at 0.